When the article editing grid opens, it is pre-filled with every article already in Articulos. The grid is meant to be filled by pasting from row 0, so it should open with only the columns and one blank row. That way a paste does not land on top of existing articles.

Right now the form fills DataSet1's "Producto" table from Articulos ordered by codigo. It adds a blank row only when the table comes back empty. Whenever the database already holds articles, the grid opens showing all of them. A paste writes from row 0, so it lands over the first existing articles instead of onto an empty sheet. The blank row is added only in the empty case, so the starting state also depends on what the database holds.

I still want the adapter Fill, because it gives the table its column schema from the campos list. After the fill I clear the rows and always add one blank row. Building the columns by hand would duplicate the field list and its types. The test that seeds article 900 should get a second article, 901, so it can check that neither one shows up in the grid before pasting. Whatever saves the grid back to Articulos still needs a look, to confirm that articles left out of the paste are kept.